The cannon selection window does not fit the rest of the project. It reaches shared singletons and data fields through short, unclear member names, such as DataManager.ࡦ, bzz, byz, byr and Global.jne.boh.ࢋ, and it exposes its own accessor as lkm. Other code already calls UI_SelectCannon.Instance, DataManager.Instance._saleDataDict, MainLogic.instance and Global.Instance.newPlayer. The window should use the same member names as its callers and the other UI windows, so that the project builds and the file can be read. Its behaviour must not change.

This window builds one tile per WEAPON shop entry that the weapon manager knows about, keyed by the entry's id. It marks owned cannons and highlights the current one. On a click it either equips the cannon or compares the price string with the diamond count and opens a purchase or buy-diamonds box. All of that logic is fine. The problem is that every access goes through names like ࡦ, bzz, byo, byz, byu, byp, byr, ࢁ, cex, lki, ljw, ljz, ࠚ and ࣂ. The rest of the code base no longer uses these names. MainLogic calls UI_SelectCannon.Instance.Init(). UI_Mall iterates DataManager.Instance._saleDataDict and reads SalesData._typeName, mallType and price. Global exposes newPlayer with diamondNum. So this file is out of step with its neighbours and probably does not compile against them.

The fix is a rename of references only. The static accessor becomes Instance. DataManager, WeaponManager, UI_Main, UI_Mall and Mask are reached through Instance. MainLogic and UIMessageBox are reached through lowercase instance, because that is how the other files spell them. The SalesData fields become mallType, _typeName, id, name, _textureName and price. The weapon prop's cost replaces cex. The player's owned-weapon map becomes newPlayer.weaponListAttirb. I keep that spelling because it has to match the declared field, and I will check its declaration.

I considered adding old-name forwarding properties on DataManager, SalesData and the others so this file could stay as it is. I rejected that. Other callers already moved to the new names, so aliases would keep two names for every member and hide the mismatch. A straight rename at the use sites keeps one name per member.

Some members stay as they are because I do not yet know their intended names. These are WeaponManager.Instance.ࡸ and cuu, and the NGUI-style properties ࠏ, jdl, ࠁ, izn, asf, ࢡ, izo, jct, izp and ࢊ. UI_Mall uses m_listProto, text and spriteName for what are probably the same things. I will look at those declarations before renaming them. The explanatory comments still refer to ࢁ, byz, ࡺ and ࢋ, so they should be brought in line with id, _typeName, weaponListAttirb and diamondNum to match the code.

Behaviour has to be identical. Init's filter must stay the same as the owned-cannon loop in the refresh method, because FindChild returns null for an owned weapon without a tile. Both sides now read the same renamed members, so they still agree. The paired-weapon path splits _typeName on '-' and reads only the first two parts, exactly as before. The two Chinese message strings and the "fish_dapaosj_h" sprite name do not change. The known oddities the comments describe, the row-count formula and the throw on a duplicate id in Add, are left as they are. This task is only the rename.

Verification is mainly that the project builds with MainLogic's UI_SelectCannon.Instance.Init() call resolving. In play I would check these points:
- Opening the window lists the same WEAPON entries with their names and cost numbers.
- Owned cannons show no lock, and the current one shows the gold highlight.
- Clicking an unowned cannon with too few diamonds opens the buy-diamond box carrying the price.
- Clicking with enough diamonds opens the buy-weapon box with the tile key.
- Clicking while the current skill type is not normal shows the message board and closes the window.